The external shop connector wizard step that starts a data exchange no longer builds against the data exchange library. It refers to the import mode enum at a location where that enum does not live, and to a "no forced import mode" value the enum does not have yet. It also asks for zipped XML output. The step should build again, force no import mode, and exchange plain XML files through the connector's locations.

The step configures an ExchangeClientControl before a run. It sets the InvokeInfo, the language and the ExchangeMethod, which is ESConnectorImport or ESConnectorExport depending on the single import flag. It points InputDir, DestDir and ImportFileRootDir at the connector's channel locations. It also sets ForcedImportType to Quaretix.InShop.DataExchange.EnumImportMode.Unknown and ExportTypeFile to EnumExchangeFile.zxml. However, EnumImportMode is nested in the Importer class, not declared directly in the DataExchange namespace, and it has no Unknown member. So the reference fails. I am giving the enum an Unknown = -1 member so "nothing forced" has an explicit value instead of reusing ALL, CHANGES or BIND. The step then refers to it as Importer.EnumImportMode.Unknown.

For the output file type I am switching to EnumExchangeFile.XML. The connector's import and export locations probably expect plain XML rather than a zipped variant, but I still need to check how the connector and the exporter treat each file type. I also need to check that the import side treats -1 as "no forced mode" and does not fall through to a real mode. A test should cover both directions. It should confirm an export writes XML into SourceDataLocation, and that an import with ForcedImportType left at Unknown takes its mode from the input rather than forcing one.